The month layouts in the kalender module use different names for the same local variables. In this layout, the flag that says whether the current day is a holiday is called `lAktuell`, and its saved copy is `lVorher`. The A3 sibling calls the same things `bDefeiertag` and `bVorher`, even though the A3 flag also holds Austrian and Swiss results. Every other bool here uses a `b` prefix. The names should be consistent across the layouts and describe what the value means, so the near-identical loops can be read and compared side by side. Output must not change.

In the day loop of this layout, a local boolean starts as false for each day. If German holidays are enabled, it takes the result of `KalenderProcs.IstDeFeiertag`. The Austrian block then saves that value in a block-local copy and overwrites the flag with `IstAtFeiertag`. It uses the overwritten flag to count `iArbeitstageAt` and `iArbeitstageAtOhneFt` and to append to `sAtFeiertage`. At the end of the block it ORs the saved copy back in. The Swiss block follows the same pattern with `IstChFeiertag`, `iArbeitstageCh` and `sChFeiertage`. After all three blocks, the merged flag decides whether the cell gets the holiday styling. The flag is named `lAktuell` and the copy `lVorher`. The meaning of the `l` prefix is unclear. The neighbouring bools `bBundesweit`, `_bDeft`, `_bAtft` and `_bChft` all use `b`.

Nothing is broken. The cost is in reading. "Aktuell" only says "current", not "current day is a holiday". A reader comparing this loop with the A3 one, where the same role is played by `bDefeiertag` and `bVorher`, has to work out that they are the same thing. The A3 name is misleading in its own way, since after the AT and CH blocks it no longer holds only the German result. I will use `bFeiertag` and `bFeiertagVorher` here and the same pair in A3. Then one mental model covers both loops, and the name fits what the flag holds at every point.

The code suggests a bigger cleanup: give each country its own flag and compute the cell marking as a plain OR at the end, instead of the save, overwrite and merge sequence. I am not doing that now. It would touch the workday counting logic. The countries deliberately do not count each other's holidays, as the comments explain, and I want this to be a pure rename with no chance of changing the counts. The restructuring can come later on top of consistent names.

The details to watch are mostly mechanical. The saved copy is declared with `var` separately inside the AT and the CH blocks. Both can become `bFeiertagVorher`, because they are sibling scopes. I still need to confirm that nothing named `bFeiertag` or `bFeiertagVorher` exists elsewhere in the enclosing method. C# rejects a local that clashes with one in an enclosing scope, so the compiler would flag it anyway. The comment inside the German block names the variable explicitly ("is merged back in after each of them"), so it has to be updated too. Otherwise it would point at a name that no longer exists. The order of saving before the lookup and merging after the listing must stay exactly as it is.

The same naming pass applies to the other layouts. Probably the week counter becomes `iWoche`, the row index becomes `iZeile` everywhere, the day count becomes `iAnzahlTage`, and the enabled-country counter becomes `iAnzahlLaender`. Comments that mention the old names get updated along with them. I should grep the remaining layouts for leftover `lAktuell`, `bDefeiertag` or `nZeile` references.

Since behaviour must be identical, a test should compare output before and after for a few fixed months with all three countries enabled. It should pin the four working-day counters per country, the `sAtFeiertage` and `sChFeiertage` strings, and which cells get the holiday styling. It should include a weekday holiday whose `bBundesweit` is false, which counts in `iArbeitstageDe` but not in `iArbeitstageDeOhneFt`. It should also include a day that is a German holiday but not an Austrian one. That day must still be marked while not appearing in the Austrian list.